The login screen gives no way to create an account: the register link does nothing, so a new player cannot sign up from inside the game. Clicking it should open the register window in place of the login window. When the register window is closed, or a registration succeeds, the login window should come back. The account typed there should be easy to carry into the login fields. A second login attempt from the same window must also work rather than failing. This matters because the login screen is now the first thing players see.

Today `UserLogin` wires up the maintenance container's close and then loads. Nothing listens on `label1`, the register link, so clicking it does nothing. I will hang a click handler on it through `UIEventListener` and have it call a public `ShowRegister`. That method creates a `Register` with `U3DUtils.NEW`, adds it to `Super.MainWindowRoot.Children` and hides this window's game object. I give both `RegWndClose` and `RegWndRegSuccess` one delegate, which destroys the register window and shows the login window again. I prefer swapping the windows this way to layering one over the other, because then only one window takes input at a time. A separate `ReceiveUserInfo(userName, userPwd)` lets the register side write the new account into `LoginPlatName` and `LoginPlayPwd`. Whether `Register` actually calls it, and whether it fires `RegWndRegSuccess` before or after filling the fields, still needs a look.

In the method that resets the connection, a fresh `TCPClient(2)` is only created inside the branch that disconnects and destroys an existing `tcpClient`. So whenever that branch is skipped, `tcpClient` probably stays null or keeps the old client. Moving the creation after the branch gives every login attempt a new client. The test of a second `ConnectToLoginServer` not throwing should pin this down. I also switch `MainCamera.far` to `farClipPlane`, probably the property that actually exists on Unity's camera. It is still set to 35.

`MainGame` now opens this window at start, stores it in `Super.AppLoginWnd`, and needs `Super.MainWindowRoot` to be a `Canvas`, so those pieces go in alongside. Tests should pin down the refusal messages for each reply code, and the session fields filled on acceptance. A register round-trip, hiding and then restoring the login window, would be worth a test too.